Per-method startup timing loses track of methods that throw. If a hooked mod method throws during loading and its caller catches the exception, the results come out wrong: the method that threw is missing or mis-timed, and so is the caller that caught the exception. Mods commonly do this, for example parsing a config table inside a try/catch. Both methods should be recorded, each with exactly one call, so that startup costs stay trustworthy when a mod handles its own errors. The fix also needs a regression test.

StartupDetail hooks a mod's methods through its Harmony instance and keeps a stack of running timers on the main thread. When a method returns, its timer comes off the stack and is credited to the method's entry in Results. My reading is that the pop happens only on a normal return. That is probably a Harmony postfix, which does not run when the method throws. So when Parse throws, its frame stays on the stack. When Load then returns after catching the exception, the stack's top is still Parse, so the wrong frame is closed or the stack stays unbalanced until Finish. I still need to confirm this against the hook code.

The cleanest fix is for the pop to run however the method exits. A Harmony finalizer does this: it runs on normal return and on exceptions. It must pass the exception through unchanged, so that Load's catch still sees the FormatException and the mod behaves exactly as it would without the monitor. I could instead make the caller's exit unwind any frames above its own, but that only repairs the stack after the fact. It also gives wrong times for the method that threw, and it fails when the throwing method is the outermost one. Recursion and nested throws should still pair up, because each exit pops only its own frame.

The test calls the non-public Hook on a small nested static class. It first sets StartupDetail's private statics by reflection: _log, _harmony, _guard (with a temporary root), _wanted, _mainThread and _active. It marks Load and Parse NoInlining so the patches take effect. It then calls Load and Finish. It checks that the Results names, sorted ordinally, are exactly "SplitTarget.Load" and "SplitTarget.Parse", and that each has Calls equal to 1. Finally it deletes the temporary folder. The test file needs System.Linq for the Select and OrderBy calls.